Against a BBMD, a Write-BDT whose table includes the BBMD's own entry does not get a correct acknowledgement today. A Read-FDT that comes back with an empty table (no foreign device registered) is also not reported as a successful read. Both operations should complete normally and report the right status and entry count, so that administration tools can manage a BBMD that has no foreign devices.

Right now the BVLC-Result handler in the BIPV4 LPDU layer sends every Success result, while connected, to DoExecuteDeleteForeignDeviceEntryAck. Nothing ties the result to the request that is actually pending. A Write-BDT or Delete-FDT-Entry ack is therefore probably misread as the foreign device's own delete. The Read-FDT-Ack branch also only runs when buffer.GetLength() > 0, so a Read-FDT against a BBMD with no foreign devices never answers the caller. I'll register the Write-BDT and Delete-FDT-Entry LPDUs in transactionQueue when they are sent. On a BVLC-Result I'll remove the pending LPDU from the queue and dispatch by its type: executeWriteBroadcastDistributionTableAck, executeDeleteForeignDeviceTableEntryAck, or the old foreign-device delete as the fallback. That is better than guessing from the result code, because the code alone can't tell the requests apart. For the Read-FDT case I'll drop the length guard, so that zero bytes yields an empty entry array.

The test should pin down the following. Writing a BDT of self plus another entry gives "WriteBdt True", and reading it back gives two entries. Writing a BDT of self only also succeeds. A Read-FDT then reports "ReadFdt True 0". The existing refusal of an unknown Delete-FD should still report False.